The boss weak-spot phases misbehave in several ways. The first phase never lights its part, so the boss starts without a weak spot. A phase that lists no parts throws an exception when the boss leaves it. Asking for a phase past the last one restarts the last phase's glow instead of doing nothing. When a part is lit again while its old glow is still fading out, the new glow can break. Every phase, including an empty one, should run through cleanly.

The CurrentStateSequenceIndex setter compares the raw value with the current index and only clamps it afterwards. A value past the last phase therefore clamps to the same index but still counts as a change: the current part is ended and a new one is picked. The start branch requires the index to be greater than 0, so phase 0 never picks a part. The end branch indexes randomPart with currentPartIndex without checking that the array is non-empty, so leaving a phase with no parts throws. I will clamp first, then make the equality check, so that out-of-range values become no-ops. I will change the start test to `>= 0` and guard the end path on randomPart.Length, matching the check the start path already has.

The glow code starts a new tween on currentPartColliderMaterial without touching any tweenSequence that may still be running. According to the comment I am adding, when a fade-out from DoEndPartState is still running on the same part, its end clears the reference to the new glow. I will kill any existing tweenSequence before setting the rim colour and starting the fade-in. I will pass false to Kill so the old sequence is probably not completed; whether any completion callback would still fire needs checking.

For the test, I will add a phase with an empty randomPart and a one-second duration before the final phase. It should assert that the head is a take-down spot right after spawn, and that both parts sit at 0.5 while the empty phase is active. Then the last phase should light the head at 2, and no exceptions should be recorded.